User-group/action-catalog mappings whose action catalog or user group is not set do not survive translation in the SmartCheck stub. An unset value goes out as an empty string instead of being absent, and an absent value coming in fails as a translation error. Unset references should pass through as null in both directions, while malformed Guid strings should still be reported as errors.

The business properties ActionCatalogGuid and UserGroupGuid on NhUserGroupActionCatalogMap appear to be nullable already. In BusinessToService I call ToString() directly on them. For an empty Nullable<Guid> that returns an empty string, not null, so the service type gets "" for an unset reference. In ServiceToBusiness I build new Guid(value.ActionCatalog) and new Guid(value.UserGroup) unconditionally. A null string throws there, and so does the empty string I produce myself. That means even a clean round trip of an unset mapping fails, and the summary comment says so outright: null counts as an error.

I want null to map to null and nothing else to change. Outbound, a null-conditional ToString gives null instead of "". Inbound, I check for null and only otherwise call new Guid, casting the fallback to Guid? so the conditional types line up. I am deliberately not using Guid.TryParse to swallow bad input. A malformed string should still throw and be reported as a translation error, so the mapping is never half-built. I also don't treat empty or whitespace strings as null; they stay malformed. The summary comment needs to say null is now allowed. Tests should check both directions: null on either field passes through as null, a valid Guid round-trips, and a malformed string still gives a translation error.